Several calls in the M61_WIQ module leave optional arguments blank. This happens when unpacking imported tag names, when checking that a data source is open, and when fetching current tag values. These calls no longer fit how the helper routines need to be called. The module should build cleanly and work as before: tags are unpacked, sources are checked, and values are read with the same defaults.

Three calls rely on omitted optional parameters. `IMP_Unpack` is called with only the tag name, source ID, tag name output and the final flag. `IsSourceOK_Tags` skips its third argument, and `IsValueImported` skips two arguments before "AVG". The helper signatures are probably changing so that these parameters are required, or passed ByRef, and then blank slots no longer work. I'd rather pass every argument explicitly here than make the helpers optional again. Explicit arguments make the call sites clear about what each slot receives.

For `IMP_Unpack`, the fields the caller ignores (unit, min value, last value, master tag) still need writable targets. So I'm declaring throwaway string locals right before the call and passing "" for the second slot. The locals are declared with initialisers inside the loop, so they reset on each pass. `strIUnit(SrcIdx)` still comes from `TagUn$`, so ignoring the unpacked unit changes nothing. For `IsSourceOK_Tags` I'm passing `SQL1`. I still need to check that the routine doesn't leave something in it that later code in this function reads. For `IsValueImported` I'm passing False, False, and I still need to confirm those are the defaults that were applied when the arguments were left out. A test should show that a good source still returns values, and that a failed tag still holds 8.0E+29.